In `AddLabelRegenerationDefinition`, the local named `flag` says nothing about what it tracks, so a reader has to trace the loop to see that it records whether the label definition is not yet among the used labels. Give it a descriptive name without changing behaviour.

Right now the method sets a boolean `flag` to true. It then loops over `usedLabels`, and if any `RegenerateLabel` has a `LabelDefID` equal to `labelDefId`, it sets the boolean to false and breaks. After the loop, the value decides whether the block that adds definitions (starting with the EL_CONDUCTOR region) runs. The logic is fine. The problem is only the name, which hides the intent and makes the later `if` hard to read.

I'm renaming it to `labelDefinitionIsNew`, because true means "no existing entry matches". That reads naturally in both places: it goes false on a match, and the guard reads as "if new". I'm keeping the positive form rather than inverting it to something like "exists", so the initial value, the assignment and the condition all stay as they are and can't be flipped by mistake. The variable is local, so nothing else needs updating. No test change is needed, though any existing coverage should still confirm that an already-present definition is not added twice.